During an MRP run, master schedule detail rows for production-order and type-2 BOM explosions get the remark "BOM Explostion For Item :" followed by the item name. The cleanup that matches "BOM Explosion For Item" misses these rows, so they stay behind. The remark should be spelled correctly so cleanup finds them.

When BomType is ProductionOrder or 2, the MRP run sets MasterScheduleDetailRemarks to "BOM Explostion For Item :" plus BOMItemName. The existing comment already says the cleanup LIKE filters look for "BOM Explosion For Item". The misspelling means those filters never match, so explosion rows are probably never cleared between runs. The RawMaterial branch writes "Raw Material For Item :", which I am not touching. The simplest fix is to correct the spelling where the remark is written. The other option is to widen the cleanup filters to accept both spellings, but that would keep the typo in new data.

Rows already stored with the old spelling still won't match after this. Whether they need a one-time cleanup, or a temporary extra match in the filters, needs a look. I also need to search for anything that reads back the misspelled text. A test should check that a BomType 2 or ProductionOrder row gets the remark "BOM Explosion For Item :" plus the item name and is removed by the cleanup filter.